Every DAQmx conversion node builds its legacy terminal mapping by allocating a list of sixteen empty slots, with the literal 16 typed again in each file. That size is really a fact about the connector layout that the shared terminal-index lookup works against, but nothing ties the two together. If the layout ever changes, every converter has to be found and edited by hand, and any one that is missed could silently drop or misplace terminals. The slot count should be defined once, next to the index lookup, and every converter should use it. Conversion results must stay exactly the same.

Each converter's ConfigureMethodCallAsync currently starts by creating a List<string> from new string[16]. That gives sixteen null entries. It then fills chosen slots at the positions that DAQmxConversionHelpers.GetTerminalIndex returns for legacy hotspots such as (0, 5), (50, 5) and (0, 45). The identifiers come from the new call's terminals found by hotspot. Slots that are never assigned stay null, and the comments say the mapper treats those as legacy positions with no counterpart. The same pattern repeats in every converter class in this file and across many sibling files. The local names differ (portsList, persistedTerminalMapping, terminalNames, mappings), but the bare 16 is the same everywhere.

The trouble is that 16 is not an independent choice in each class. One comment says outright that there is one slot per connector position GetTerminalIndex can return. So the list size and the index function share an assumption, yet the number lives in twenty places while the function lives in one. If the two drift apart, a too-small list throws on assignment. A too-large list probably hands the mapper extra null slots it does not expect. Neither would be caught at compile time.

I plan to add a named constant, DAQmxTerminalCount, on DAQmxConversionHelpers beside GetTerminalIndex, and replace every new string[16] with new string[DAQmxConversionHelpers.DAQmxTerminalCount]. The code already suggests another route: a helper that returns the pre-sized list, since every converter builds it the same way. I am holding back from that for now. The converters use different local names and some declare the type explicitly, so a plain constant touches only the size expression and leaves each method easy to read in place. A factory could still come later. Computing the count from GetTerminalIndex itself is not practical either, because it maps points to indices and does not enumerate a range.

The constant must equal 16 so that nothing changes in behaviour. Every hotspot index that converters assign today has to stay inside the list, and unassigned slots must stay null exactly as before. Lines that map a legacy position to a different new hotspot, such as (0, 45) taking the terminal at (0, 15), need no change. The FirstOrDefault lookups keep their current assumption that each hotspot exists. A missing one still throws on the TerminalIdentifier read, and that is outside this change. The many comments that say "Sixteen slots" stay accurate while the value is 16. They would need updating together with the constant if it ever changed, so it may be worth pointing them at the constant.

Beyond this file, every converter that uses the literal has to switch at the same time. That covers the ones built on terminalLocations arrays, the ones using persistedTerminalMapping, and the tab-indented ones using mappings. I still need to search the project for any remaining new string[16] or other hard-coded 16 tied to terminal slots, including places outside the conversion namespace that consume these lists. The constant also needs to be visible to all of these classes.

For tests, I would pin down two things. First, the constant equals 16, and GetTerminalIndex returns an index within 0 to DAQmxTerminalCount minus 1 for every hotspot the converters pass it. Second, for a few representative converters, the persisted terminal mapping has the same length and the same identifiers at the same indices as before, with the same slots left null.